The event listener never delivers incoming events to the receiver it was given. It looks for a handler among the event's own methods, using a check that never succeeds. Events that arrive from the queue should reach the receiver's public method whose parameter is the event's type, so producer and provider code actually sees them.

Right now handleMessage parses the body with AbsEvent.fromXml and then reflects over theEvent.GetType().GetMethods(). That is the wrong object: the handler lives on this.receiver. The test is also broken. method.GetParameters()[0] is a ParameterInfo, so "is IEvent" is always false. It also indexes element 0 blindly, which throws on any parameterless method such as GetType or ToString. So no handler is ever invoked, and the first zero-argument method probably crashes the loop.

I'll scan the receiver's methods instead. I'll match only methods with exactly one parameter whose ParameterType equals the event's runtime type. Checking the length first avoids the index fault. Exact equality, rather than IsAssignableFrom, keeps an IEvent-typed overload from grabbing every event, and the first match still breaks the loop. A test should send a CreateAsset through the producer sender, run checkMessages on a provider listener, and assert that the receiver got exactly that one event and that the queue is left empty.